The prize button drifts after it is pressed. Each press shifts it left and down by four scaled pixels and then shifts it back, but on screens with a fractional resolution scale it does not land where it started. Repeated taps slowly walk it off position. After every press it should return exactly to its original spot.

When pressed, the button adds or subtracts 4f * DeviceInfo.ResolutionWidth to sx and sy in float. It then truncates the whole sum back to int, and PushWait does the reverse the same way. Truncation of the sum is not symmetric. With sx at 100 and a scale of 1.3, the press gives 94.8, which truncates to 94. The restore gives 99.2, which truncates to 99. That loses a pixel on every cycle. On y the loss goes the same way. Only a scale that makes 4f * DeviceInfo.ResolutionWidth a whole number happens to cancel.

My fix is to truncate the offset once, as (int)(4f * DeviceInfo.ResolutionWidth), and add or subtract that integer. Press and restore then become exact inverses whatever the scale, with a whole-pixel offset. Rounding inside each step would still not guarantee that they cancel. I am keeping the width scale on both axes, as the comment says. StoreBtn has the identical pattern and needs the same change. Other buttons with a press-and-restore offset probably need a look too. A test should press and release many times at a fractional scale and check that sx and sy are unchanged.